COUNT(DISTINCT ...) gives wrong results when the same query runs again. Correlated subqueries, reruns of a parameterized command and re-executed GROUP BY queries can keep distinct values left over from the previous run, so later counts come out wrong. Each run should count only its own values.

AddValue takes the gathered distinct-value set from GetValues and empties it before adding a new value, but only when the current aggregate from GetValue is Null and values are already stored. That check treats a null result as the sign of a fresh start, with the stored set left over from an earlier run. COUNT breaks that assumption. For a null argument, and probably as its starting state, COUNT holds 0 instead of null, so the check never fires for it. Old distinct values stay in the set, matching values in the next run are seen as duplicates, and the count comes out too low.

I'm keeping the existing approach and widening the staleness condition. The set is also treated as stale when FToken.TokenOperator is toCOUNT and GetValue().AsInteger is 0, still only when NumValues > 0. One case I need to check is whether a count that is truly 0 partway through a run could clear values that should stay. Only distinct values that were actually added are stored, and the count is probably raised as each one goes in, so this should not happen, but I want to confirm it. The test should cover these cases: a correlated COUNT(DISTINCT) and AVG(DISTINCT) over groups that include a null row, a parameterized command run with different parameter values, and a GROUP BY reader run twice with a table change in between.